A rift region billboard whose region is already inactive when it is initialised never gets its state set up, so it can show stale visuals. The billboard also stays subscribed to events-updated notifications after it is destroyed. Both should be fixed so billboards display correctly and clean up after themselves.

In the setup method I reset _lastState to RiftRegionStateInactive and store _checkIfActive. The idea, going by the comment, is that the next sync sees a state change and runs UpdateState. That fails when the region really is inactive: the recorded state already matches, so UpdateState is never called and the billboard keeps whatever it was showing before. Rather than picking some sentinel value that cannot match any real state, I call UpdateState directly right after storing _checkIfActive. The billboard is then configured for every case, including the inactive one. I still need to check that UpdateState is fine to run again when a later sync calls it.

Separately, OnEventsUpdated handles EventsUpdatedEvent, but nothing removes the listener. A destroyed billboard would then be called back and touch destroyed objects. I add OnDestroy to remove it through EventManager.removeListener. A test should set up a billboard for an inactive region and check that its visuals match. It should also destroy a billboard, fire EventsUpdatedEvent, and check that no error occurs.